Every id sitting in the pending-invite queue currently starts a private chat as if it came from a saved chat, so queued invitations skip the membership check. Only ids that belong to saved chats should skip it. Queued invitations should still be checked, so that invalid invitations are not accepted without verification.

Right now ProcessPendingChats walks PendingInviteIds and calls StartPrivateChat( fedId, false, true ) for each one. Its comment says pending ids are loaded with loadOnStart set, which skips the membership check. The queue holds more than saved-chat ids, though. The method near line 595 adds ids to PendingInviteIds and then calls ProcessPendingChats, and ordinary queued invitations probably pass through the same path. As a result, every queued invitation bypasses the check, and that is the bug.

I'll give ProcessPendingChats an optional savedChatsList parameter that defaults to null. The third argument becomes true only when that list contains the fedId. The caller that already holds savedChatsList passes it in. Other callers keep compiling, and with null they now perform the check for every id. I still need to look at those other callers. Tests should cover three cases: a saved id starts without the check, a queued non-saved id goes through it, and a null list checks everything.